Tidy the storage code, which has leftover noise that makes it harder to read. A boolean result is compared against `true`. The value kind passed to the registry writer is cast to a type it already has. A config value is cast to `string` for no reason, and one file has an unused import. Behaviour should stay exactly the same.

The allowed-list check in the loop over `writePaths` uses `Any(...) != true`. `Any` returns a plain bool, so `!Any(...)` means the same thing and reads better. In `SetValue` and `SetValues`, the value kind is passed to `FrameworkCore.Storage.Registry.SetValue` with an explicit cast to `Microsoft.Win32.RegistryValueKind`. `SetValues` already declares its `valueTypes` parameter as `RegistryValueKind[]`. The single-value `valueType` is probably the same type, and I need to confirm that against its declaration before dropping the cast. If it were a different enum, removing the cast would stop the code from compiling or would change which overload is picked. Elsewhere, `IsEmpty` casts `ServiceCfg.CustomCatalogHashValues` to `string`. That cast can go only if the property is already typed as a string. If it isn't, the `==` turns into a reference comparison, so I need to check the property's type. The `System.Text` using in another file looks unused, and I'll remove it once the build confirms that.

None of this should change behaviour. The hash reset, the comment about partial batch writes, and the per-entry writes all stay as they are. Existing tests should simply keep passing. If a test is added, it should pin two things. First, a path that is not in `NON_ADMIN_ALLOWEDLIST` (compared case-insensitively) still gets rejected. Second, `IsEmpty` is true only for an exactly empty string.